The stat and behaviour tooltip strings that embed a rich-text colour tag using the globally qualified colour-to-hex helper do not build correctly. Power-up and behaviour descriptions should compile again and keep their coloured values, signs and suffixes unchanged.

This method builds the power-up line as an interpolated string whose first hole calls `global::RGUtility.ColorToHex(usingColor)`. Inside an interpolation hole, C# treats the first top-level colon as the start of a format specifier. The `::` in the `global::` alias therefore ends the expression early, so the hole is not read as intended. The `global::` qualifier is probably there because `NORDEVEX` has its own `RGUtility`. Calling `usingColor.ColorToHex()` as an extension might then resolve ambiguously, and dropping the qualifier could bind to the wrong class. Wrapping the whole call in parentheses keeps the qualifier and makes its colons part of a parenthesised expression, so the hole reads correctly.

A local variable for the hex string would also work, but parentheses are the smallest edit and can be applied the same way everywhere. The block-damage, receive-damage, below-1-HP and bomb tooltips need the same fix. Some of those already pass a conditional expression inside the call's parentheses, which is fine. A test should check that a positive value gives `<color=#RRGGBB>+N%</color> name`, and that zero or negative values get the negative colour with no plus sign.